Several generated message classes in the BelriTra namespace wrap their field-ID dispatch expressions in redundant parentheses or casts. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on a value that is already an int, and `(fieldId) % 10`. It compiles and behaves correctly, but it is noise. It trips style analyzers and makes these large dispatch methods harder to read and compare across classes. The wanted outcome is plain, consistent dispatch expressions everywhere, with no change to which field IDs map to which cases or results.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field ID. Each writes `switch ((fieldId % 10))` and then compares full IDs such as 7536402 inside each case. The extra pair of parentheses adds nothing, because the switch syntax already supplies one. The sibling classes carry the same habit in other forms: an `(int)` cast on an Int32 remainder, `((fieldId % 10))` assigned to a local, `(fieldId)` copied into a temp, and `(fieldId) % 10`. None of these change evaluation. A remainder of two ints is already int, and the parentheses only group a single operand or the whole expression.

I'm making it a purely syntactic cleanup: drop the redundant grouping and casts, and keep each method's shape. I could collapse the temp variables such as fieldKey, switchValue or tempVar straight into the switch, but that widens the edit and makes it harder to review as behaviour-neutral, so they stay. The inner `if ((fieldId == ...))` double parentheses would be the obvious next candidate, but I'm keeping this pass to the switch keys. Other generated files probably follow the same pattern and still need a look.

Negative IDs are the only edge to consider. In C# the remainder keeps the sign of the dividend, and that holds equally with or without the parentheses, so a negative ID still falls to default. Tests that check get and set round trips and element instances for known and unknown IDs should pass unchanged. That is the thing to pin down.